The multiple-devices wizard still refers to the image enum as Garvanex.Shell.ImageType, but that type now lives in the Garvanex namespace, so the wizard no longer compiles. The Add Devices and Device Parameters tab icons must keep resolving so the wizard builds and displays as before.

The wizard's view-type map builds tab descriptors for MultipleDeviceViewType entries. Each one gets a 16-pixel icon from Helpers.ImageHelper.GetImage16, passing Garvanex.Shell.ImageType.AddButton for Add Devices and Garvanex.Shell.ImageType.NodeList for Device Parameters. With the enum now under the Garvanex namespace, those fully qualified references point at a type that no longer exists. I only need to change the qualifier to Garvanex.ImageType and keep the same member names. The text, modes, and enabled/visible delegates stay as they are.

I'll keep the full qualification instead of adding a using, because this file already qualifies the type in place. Inside namespace Garvanex.Shell.Views.Wizards.MultipleDevices, a bare ImageType could also bind to the wrong type if a Shell-level one still exists. I still need to check that AddButton and NodeList exist on the moved enum and that GetImage16 accepts it. Other files reference this enum too, so I should search for any leftover Garvanex.Shell.ImageType. The main check is that the build succeeds and both tabs still show their icons.